Loading a worksheet that has no avatar assigned fails. The code that pulls in the voucher address list casts the row's avatar id to int with no fallback, so an unset value throws an exception. Worksheets without an avatar should load normally, simply with no voucher addresses.

Right now, after the item-return table is filled, the loader checks only that worksheetDataSet.Worksheet has at least one row. It then casts Rows[0][AvatarIdColumn] straight to int and passes that to voucherAddressTableAdapter.Fill. If the worksheet was never mapped to an avatar, that cell probably holds DBNull. The cast then throws InvalidCastException, and the whole load fails. The existing comment already says the AvatarId property falls back to 0 for non-int values but this direct cast does not.

I'll make the guard require the cell to actually be an int, so the fill only runs when a real avatar id is present. I could use the AvatarId property's fallback of 0 instead, but that would query addresses for avatar 0, which is meaningless. Skipping the fill leaves VoucherAddress as whatever it holds at that point, probably empty, which correctly means "no address list". I'll update the comment to match. A test should load a worksheet with a null avatar and expect no exception and no voucher addresses. It should also load one with a set avatar and expect its addresses to be filled.